The test suite asserts behaviour we do not mean to guarantee. The remote resource cache test pins exact offline paging of saved list queries: stored totals, and nothing for other pages. Trim the suite so it only pins behaviour we stand behind.

RemoteCacheAnswersAnOfflineQueryFromTheSavedOne builds a RemoteResourceCache under the fixture root. It checks that GetResourceListQuery returns null before anything is saved. After SaveResourceListQuery, it checks that page 1 of 20 comes back with the saved index, that the total comes back as 7, and that page 2 returns null. That pins the exact shape of offline list caching: totals carried through by ref, and a per-page miss. I don't think we want to promise that contract. Other suites are being trimmed the same way, such as the VirLib paging test and the ranked handwriting candidates.

I'll delete the whole test rather than loosen its asserts. A softer version would still tie us to the null-before-save behaviour and the page semantics. The surrounding tests, including UploadsSearchesAndDownloadsThroughTheGateway, stay as they are. I still need to check whether the cache methods have other callers or tests.